The script constructor classes override the same three engine hooks under different names. The class-note hook has an unreadable name, member setup is spread over `RegisterMembers`, `InitializeGlobal`, `Initialize11`, `Initialize4` and `InitializeInstance`, and construction is split between `CreateInstance` and `CreateObject`. That makes the classes hard to read, compare and extend. Every constructor should override one set of clearly named hooks, `GetClassNote`, `Initialize` and `Construct`, with behaviour unchanged.

Every constructor class here overrides three engine hooks. The first builds a ClassNote from the class name and sets the package; its name, __n4f8865abeddbfab37520d0c5, is unclear. The second sets up members or just touches GetPrototype. The third builds the object when script calls `new`, usually ignoring the arguments. The hook bodies are consistent, but the names drift from file to file. In this file that is RegisterMembers and CreateInstance; elsewhere it is InitializeGlobal, InitializeMembers, Initialize4, Initialize11, InitializeInstance and CreateObject. The construction hook is the worst case. The crypto constructor already has a non-override, parameterless CreateInstance helper next to an override CreateObject, so "CreateInstance" can mean either a helper or the engine hook.

I'm settling on GetClassNote, Initialize and Construct. Construct keeps the engine entry point apart from the various CreateX helpers, and Initialize is already what one override calls as base.Initialize(global). That call should keep working once the override itself is named Initialize. Because every method is an override, the base class declarations and the engine code that calls them have to be renamed together, and that still needs a look. The other overrides in the files not covered here need the same renaming, or the build breaks. Any reflection or string lookup of the old names should be searched for. Tests should pin down that each script class still gets its ClassNote with matching Name and Type, that Initialize still runs during global setup, and that `new` from script still returns the same wrapper kind with visitor and member types attached where they were before.